The range classes in the Lorletor.Time namespace can only be built from nullable DateTime bounds, and callers need to build them from another kind of bound too. Adding that must keep the existing unbounded Empty ranges compiling and behaving exactly as they do now.

Today DateTimeRange.Empty, YearlyDateTimeRange.Empty and YearlyDateRange.Empty each call their two-argument constructor with bare null literals. That works only because one constructor can take them. Once a second two-parameter overload exists whose parameters also accept null, the compiler can no longer choose between the two and the build fails with an ambiguous-call error. I cast each null to DateTime? so these fields keep binding to the constructor they use now. Writing default(DateTime?) would be equivalent. A parameterless constructor would need new code paths and could subtly change how Empty is set up, so I avoid that.

The yearly subclasses pass their bounds through base constructors that normalise values, for example moving year 1 to 1900. Null bounds should still pass through untouched, so Empty stays unbounded. Any other call sites, including tests, that pass null, null directly will hit the same ambiguity and still need a look. A test should pin down that each Empty still has both bounds null and that its Includes result is unchanged.